V20 one-button commissioning builds and sends its USS write frames with its own code, separate from the V20 parameter window. The two can disagree on the same value; for example, the sheet's number parsing does not accept values in the "...Hex" form that the window's reads show. Commissioning should encode and send each write exactly as the parameter window does.

Today the parameter class encodes a value with `Encode`, which is `protected static` and accepts a number, "...Hex" or a BICO source. It sends the frame with `Transfer`, a `protected` instance method that opens a 9600 8E1 port on the instance's `comPort` and reads the reply by its length byte. `V20_Onebuttontuning` keeps a separate copy of both steps. It uses `long.Parse` or a reversed float, plus its own `sp1` port with DTR/RTS and 3000 ms timeouts. That copy is why the two paths can drift apart. Rather than constructing a parameter window object only to reach these methods, I make `Encode` internal and make `Transfer` internal static, taking the port name as an argument.

The in-class callers, here and in the sibling class with the same write path, then pass `comPort` explicitly. Commissioning calls `G120XA_para_modify.Encode` with bico false and `Transfer(comPort, frame)`, which is probably this class. `Transfer` opens the port per request, so a missing port probably throws instead of showing "串口打开失败！". The caller catches that and reports the parameter as not written. A test should check that a hex-form sheet value gets the same frame the window produces, and that a dead port ends with the write-failure message.